The monitor code refers to its CGI decoder member as `CgiDecoeder`, a misspelling. The same kind of slip shows up in other names: `opeDisConncetHDR`, `ChannnelToASR500CameraID`, `nMaxStrem`, `resoveHost`. These typos make the code harder to search and read, and they show up in trace log text. I want the names spelled correctly everywhere they are used, so the decoder is `CgiDecoder` throughout. Behaviour must not change: the play icons and the CGI play state should stay in step exactly as they do today.

In this file the view-handling paths call `lView.setPlayIconState(...)` and then `CgiDecoeder.setPlayState(viewNum, CgiDecoeder.CGIPLAYStatus[n])`, so the on-screen icon and the status the decoder reports agree. Index 3 is used when state is 1 and in the path that checks the sync mark. Index 0 (live) is used on the reset and disconnect paths. Nothing here is wrong at runtime. The problem is the misspelled member name, which repeats across the monitor sources and also turns up in a comment.

The fix is to rename the member itself to `CgiDecoder` and update every reference, including the `this.CgiDecoeder` form in the other file. An alias or a second property with the right spelling would only leave two names for one object. I must change the declaration and every use in the same step, or the build breaks. Some other files probably use the old name too, so I still need to search the whole project for `CgiDecoeder`. The same sweep covers the sibling typos. `opeDisConncetHDR` needs its definition, every caller, its trace message and the comment that mentions it updated. `ChannnelToASR500CameraID` is public, so I have to check for outside callers. The local names `nMaxStrem` and `resoveHost` only need renaming where they are used.

There is no logic to test. The real check is a clean build with no old spellings left in the project. After that, a quick run should confirm that stopping and resetting a view still leaves the icon and `setPlayState` on the same index. I also want to look at the trace log, where the HDR disconnect line now reads `opeDisConnectHDR`.